The timber-files list loader in the PatchBiz XML layer still imports the NSoftware IPWorks namespace and reaches StreamHelper through a Business-qualified path. As the dependency goes away and helpers are consolidated, this file should compile and behave as before: fetch the list, keep a local copy, and deserialize it.

The loader for TimberFilesList gets a stream with GetStreamForPath. If the stream is non-null, it copies it into a seekable MemoryStream with SuckIntoSeekableMemoryStream and writes that data out with CopyFile. It then rewinds to the start and deserializes. Every call is written as Business.StreamHelper, and there is a using for NSoftware.IPWorks that nothing here seems to need. The sibling product-XML deserializer is being changed in the same way: calls fully qualified to CyviVia.ManagementSuite.Data.StreamHelper become bare StreamHelper. Writing the bare name in both places keeps them consistent.

I'll drop the IPWorks using and shorten the calls. The file already imports CyviVia.ManagementSuite.PatchBiz.Business, so the bare name will probably resolve there. If another namespace in scope also defines a StreamHelper, the name becomes ambiguous, so I need to check which one actually resolves. The other places that use IPWorks need the same cleanup. The logic stays the same: the null-stream path and the seek-before-deserialize order are untouched. A test should load a list from a path, confirm that the copy is written and the deserialized object matches, and confirm that a missing path returns no list.